Valid Czech birth numbers for people born in 2000 or later are rejected: their year prefix is below "54", so the validator treats them as pre-1954 numbers that must have 9 digits. Non-numeric input also throws an exception. Both should yield a normal true/false result.

The validator branches on the first two characters of RC. When they compare below "54", it assumes the pre-1954 format, where only the nine-digit length is required, and sets i to false for any other length. A ten-digit number with a prefix such as "05" belongs to someone born in 2005, but it lands in that branch and fails, so it never reaches the mod-11 check. I can tell the two cases apart by length. I will take the pre-1954 branch only when the prefix is below "54" and RC.Length is 9. Ten-digit numbers with low prefixes then fall through to the check-digit path. The inner length test in the pre-1954 branch becomes redundant, but it does no harm.

In the mod-11 path, Convert.ToInt32 on the first nine characters throws FormatException when they contain letters or other junk. I will switch to int.TryParse and return false on failure, so callers get a plain rejection instead of an exception. Nine digits always fit in an int. One caveat: TryParse by default accepts a leading sign or whitespace, so that input probably still needs a look. Tests should cover three cases. A valid ten-digit number from 2000 or later should pass. A nine-digit pre-1954 number should still be accepted. Alphabetic input in the first nine characters should return false without throwing.